Placeholders that leave out the byte shift, such as a form without the leading "%1", are read wrongly: the prefix and width end up in the wrong places and the value is not formatted. Shift should be optional and default to 0, while fully written placeholders keep working.

Today the code splits the whole match text on '%' and reads fixed positions. Index 1 is the shift, index 2 the prefix and index 3 the width. That only holds when every part is present. If the shift is left out, index 1 holds the prefix, so Convert.ToInt16 fails on something like "u" or reads the wrong field. The try block then swallows the placeholder. Adding more split-count checks would be fragile. The match already comes from a regex, so I read its capture groups instead. Group 2 is the optional "%n" shift: I strip the leading '%' with Substring(1) and use 0 when the group did not match. Group 3 is the prefix and group 4 is the width.

I still need to check that the pattern in this file really captures those groups in that order, with the shift group optional. For the "e" prefix, group 4 is never read, so unit stays 0 as before. Tests should cover "/1/%1%u%8" (shift 1, width 8), the same placeholder without the shift (shift 0), and an "e" placeholder with and without a shift.